The bookshelf and downloader code carries misspelled public names: the downloader service exposes the active course as CurrentCourceId, and the bookshelf repository's GetAll and Find take a parameter spelled forseRefresh. The interface documentation repeats the misspelling. Callers have to type these misspellings, and searching for "course" or "force" does not find them. The names should be spelled correctly across the downloader service interface and its implementation, the bookshelf repository interface and its implementation, and the handler that reads the current book id. Behaviour, including the refresh defaults, should not change.

In the bookshelf repository implementation, the method that builds the item list adds DownloaderService.CurrentCourceId to the downloading list when it is not null. GetAllItems takes forseRefresh, defaulting to false. It rebuilds the list when that flag is set, when ItemsListCache is null, or when the weak reference's target has been collected. FindItems, GetAll and Find each take forseRefresh defaulting to true and pass it straight through. The logic is sound. The only problem is spelling: "Cource" and "forse" appear in public signatures on IBookDownloaderService and IBookshelfRepository, and those misspellings spread to every caller.

I am renaming rather than adding correctly spelled aliases next to the old names. Keeping both names would leave two members for the same thing, and this codebase has no obvious external consumers that need a deprecation period. So CurrentCourceId becomes CurrentCourseId on the interface and on BookDownloaderServiceImpl. Inside the implementation, the private DownloadBook and DownloadBookAsync methods and the interface method StartBookDownload rename their courceId parameter to courseId. The handler's CurrentBookId reads the new property. In the repository, every forseRefresh becomes forceRefresh, including the interface summary text. I leave CousesListItemModel alone. It is also misspelled, but it is a type name used much more widely, and renaming it would make this change far larger.

One subtlety: renaming a parameter is not purely cosmetic in C#. Any caller that passes the flag by name, for example forseRefresh: false, will stop compiling, and so will any code that names courceId when calling StartBookDownload. Other files are touched as well, and I probably still need to search the whole project for named-argument uses of the old spellings. The same check applies to reflection or bindings that refer to CurrentCourceId by string, such as a view binding path. The compiler will not catch those, so I need to grep for the old strings. Default values stay exactly as they are: false for the private GetAllItems and true for FindItems, GetAll and Find. The interface defaults must match the implementation so callers see the same behaviour.

Beyond a clean build, a test should check that the refresh behaviour is unchanged. A call to GetAll with the default argument rebuilds the list. GetAll(false) returns the cached list while the weak reference is still alive. The course reported by CurrentCourseId is flagged as downloading in the list that comes back. A quick test that StartBookDownload followed by reading CurrentCourseId gives the same id would also cover the service-side rename.